When every component still left on the listed production orders has no bin holding stock, the pick page reports "Complete – there are no more items to pick" and clears the order list. Those orders are not done. They should stay listed so they can be picked once stock arrives, and the picker should be told why nothing can be picked.

Today GetNextItemToPickAsync returns false when no listed order has a component with Remaining > 0 and a BinCode. The page treats that false as "all done": it sets ClearForm, shows "Complete", and pops. The cause is that false covers two cases. One is nothing left to pick. The other is components left that no bin holds. I could return an enum or throw for the second case, but the method already throws for load failures. Keeping the bool and adding a ComponentsLeftWithoutBin property, reset at the start of each search and OR-ed per order, is the smallest change. A later order that does have a bin component still returns true first, as before. The page then clears the form only when nothing is left. Otherwise it shows a "NO INVENTORY AVAILABLE" alert and pops without clearing.

The test should open PO-2002 and remove the 1003-MAG stock so no bin holds it. It then walks the pick flow until that alert appears and accepts it. It should pin down that the pick order list afterwards still reads "1. PO-2002 | 2001-KIT | 1", so the order is kept in its listed position rather than dropped.